The recompiled functions no longer build against the current cycle-timing API. The scheduler's cycle counter and the ROM fetch cost helper use different types than these call sites were written for. The menu loop function still keeps its running total in an unsigned 64-bit local and casts its base cycle counts to ulong. Other functions pass floats, named booleans or plain int variables to ROMFetch. All of these call sites should compile against the one timing signature. Each function must still charge exactly the same number of cycles and service events at the same points.

The menu function charges cycles in one pattern throughout. It reads Scheduler.Cycles, adds a fixed base count written as a (ulong) literal plus a CPUTiming.ROMFetch cost, and stores the sum in a local named cycles. It then writes that local back to Scheduler.Cycles and, at the loop heads, compares Scheduler.Cycles against Scheduler.NextEvent to decide whether to call Recomp.HandleEvents. The local is declared ulong at the top of the function and reused at every charge point: the outer pass loop, the cursor-movement branches, the selection path and the epilogue.

The cause is the counter's type. Scheduler.Cycles is probably now a signed 64-bit value, and ROMFetch probably returns one too. That breaks this code twice over. An expression like (ulong)2 + a long is an ambiguous operator in C# and will not compile. Even with that fixed, a long sum cannot be assigned to a ulong local without a cast. The same pattern recurs in the multiply and divide helpers, which use Scheduler.Cycles += (ulong)2 + ..., and in functions that write 3UL + .... That they also do Scheduler.Cycles -= CPUTiming.SequentialSaving(...) fits a signed counter, but I only need the types to line up.

One option is to keep the ulong local and cast the whole right-hand side. That would just push the mismatch into the store back to Scheduler.Cycles, and the code would be full of casts that hide the real type. The cleaner fix is to make the local long and drop the (ulong) casts. The base counts then become plain int literals, which widen to long implicitly. Every charge point in this function follows the same template, so I change them all together, including the epilogue where 3 is added. No call site may be left mixing signs. The parenthesised form (ulong)(1) elsewhere becomes just (1).

ROMFetch has a parallel problem. Its parameters appear to be uint now. Constant int arguments like 4, 0, 1 convert to uint implicitly, so most call sites need nothing. Non-constant ints do not convert. The generic Fetch helper takes int arg1..arg5 and must cast each one to uint. A conditional such as lastEntry ? 1 : 2 has type int and is not a constant, so it needs 1u : 2u. Some call sites pass floats and named booleans such as wait32: false and waitState: false. Those map to 0u and 1u in the same positions, which keeps the false/true meaning of each slot. Others use parameter names like cycleFirst and shouldSaveGeneratedCycles. Those names may no longer exist, so positional arguments are the safe form.

For edge cases, every base count and fetch argument here is a small non-negative literal. Switching from ulong to long therefore changes no value and cannot overflow. The comparison against NextEvent keeps the same meaning as long as NextEvent is the same type as Cycles, which still needs a look. Any remaining call site that passes a negative or computed int to ROMFetch would need checking before it is cast.

The first check is simply that the project builds. Beyond that, a test should run this menu function along a fixed input path, say one cursor move and a cancel. It should assert that Scheduler.Cycles ends at the same total as before the type change and that HandleEvents fires at the same loop iterations. A similar check on the multiply and divide helpers would pin down that removing the casts changed nothing, including the subtraction from SequentialSaving.